Merging an input PDF with templates has two problems. First, when the merge fails, the PDF readers and the document stay open: the exception is swallowed and false is returned, but file handles leak. Second, the second template reader is never released, even on success. Separately, numeric values from the XML layout configuration are parsed using the machine's culture, so "10.6" is misread on systems such as German ones. Resources should always be released, and numeric parsing should not depend on locale.

In the merge routine, the success path flushes the writer, closes the document, and closes templatePDFReader1 and inputPDFReader. templatePDFReader2 is never closed, and it can probably be the same object as templatePDFReader1. On an exception, the catch sets successful to false and nothing gets closed. I'll close templatePDFReader2 on the success path, but only when it is a different object from templatePDFReader1, and then null it. I'll also add a finally block that closes the document if document.IsOpen(), wrapping that in a try/catch so a second failure doesn't escape what the catch meant to swallow. It then closes each reader that isn't null, again skipping reader2 if it is the same object as reader1. Because the success path nulls templatePDFReader1 and templatePDFReader2 after closing them, the finally won't close those twice. inputPDFReader still needs a look: I need to check that the success path nulls it too, or that closing it a second time does no harm.

In the XML value conversion, double.Parse uses the current culture. I'll pass CultureInfo.InvariantCulture so "10.6" rounds to 11 everywhere. Tests should cover that rounding under a de-DE culture, and a merge that throws partway through, checking that false is returned and the files are no longer locked.